The ladder test covers ordering only for the positions it already exercises. It never checks where the user lands after rising to a middle rank. When the user is third and the targets are ranked 1, 2, 4 and 5, the user should show in third place with foe4 and foe5 after. Without a test, a wrong placement can go unnoticed.

The existing ladder test checks that pressing fight sends CMD_LADDER_FIGHT with the right rid. It does not check the list order after the user's own rank changes to fall between the targets. The ladder view probably merges the user into `ladder.players` by comparing "ladder_rank" against each target's rank. That merge most likely fails at a boundary, such as putting the user first or last. I am adding a scenario to the same test rather than a new fact, because the setup (server mock, ladder panel, Foe helper) is already there.

The scenario sets ladder_rank to 3 and waits for ME.user to reflect it. It then pushes msg_notify_ladder_targets with foes ranked 1, 2, 4 and 5. The test should pin down that players[2] is the user's rid, and that players[3] and players[4] are foe4 and foe5, in that order. This checks both the insertion point and that the lower-ranked entries keep their order.